Generating the NFS-e DANFE crashes when the XML has a Tomador element that lacks an IdentificacaoTomador child. Some issuers send the taker's data this way, with name, address and contact either directly under Tomador or under InfNfse. Instead of printing the document, the process fails with a null reference. Such notes should print normally. The taker block should be filled from whatever data is present, and the taker's document and municipal registration should come out empty when that identification block is missing.

Once the code finds a Tomador element, it looks up IdentificacaoTomador and dereferences it right away to get CpfCnpj. Later it dereferences it again for Endereco, Contato, InscricaoMunicipal and RazaoSocial. The existing comment even says the element is required because the next line dereferences it. So any file without that child throws, even though the Endereco, Contato and RazaoSocial lookups already fall back. Endereco and Contato fall back to Tomador. Endereco can also fall back to InfNfse, and RazaoSocial falls back to Tomador.

The smallest fix that fits the current structure is to treat IdentificacaoTomador as optional, using null-conditional access wherever it is read. The existing null checks already handle the fallbacks. A missing identification block then just makes each first lookup return null, and the code moves on to Tomador and InfNfse as it does today. I'd rather do this than add an early return or build a separate branch for the "no identification" layout. Both would duplicate the fallback chain, or drop a taker that is really there. I'm also rewriting the comment so it says the element is optional.

Edge cases: InscricaoMunicipal goes to TratarCampo with a possible null element. I still need to confirm TratarCampo handles null, which it probably does, since other lookups in the file can also miss. elCpfCnpjTomador can now be null, so the code further down that reads CPF or CNPJ from it needs a check too. This change only touches the shown accesses. Also, per the comment, an Endereco that is missing at every level still throws in the address lines. That behavior is unchanged. A test should load a Tomador with no IdentificacaoTomador but with RazaoSocial and Endereco directly under it. It should assert that no exception occurs, that the name and address are filled, and that the document fields are empty.